Across the codebase there are redundant explicit casts that add noise without changing behaviour: byte colour channels cast to int, float or int values cast to double, and similar. In the avatar gradient code they make the colour conversion harder to read. The wanted outcome is the same behaviour with these needless casts gone, so the code reads cleanly.

The avatar gradient code reads the first avatar brush's two gradient stop colours, which are System.Windows.Media.Color values. It builds System.Drawing.Color values with FromArgb, passing alpha 0 and the R, G and B channels. Each channel is explicitly cast to int, but R, G and B are bytes and widen to int implicitly. So the casts change nothing, and the overload that FromArgb picks stays the same. The result still goes through ToArgb and PPConvience.FixColor into the shape's gradient stops, and the transparency settings are left unchanged.

This is part of a wider cleanup of redundant casts across the project. I drop only casts that are pure widening or identity conversions. Casts that truncate, such as double to int, I keep, because they change values. No test should see any difference. A useful check is that the gradient stop RGB values still match the avatar brush colours exactly.